When one process sends a property-change message to another, the receiver turns the bytes back into objects without any limit on which types the stream may contain. The receiver should accept only the kinds of values that property-change messages actually carry, such as the message itself, the special-settings dictionary and rectangles, and reject anything else with a clear error. It should also decide whether a message targets user settings from the object's real type, not from whatever text the object returns for itself.

In the receive path, the code rewinds msReceive, deserializes it with a plain BinaryFormatter and casts the result to ChangedProperty. Nothing limits which types the stream may name, so any serializable type in the process can be built before the cast runs. Then it checks receiveUpdSettProp.obj.ToString().EndsWith("UserSettings") to route the change to AppContext.UserSettings. That depends on the object's own ToString, which a type can override to return anything, rather than on what the object really is.

I want a SerializationBinder on the formatter that resolves only a fixed list of types and throws a SerializationException for any other name. The list follows what SendPropertyChangedMsg sends: ChangedProperty, SpecialSettingsDictonary, System.Drawing.Rectangle, and the helpers a string dictionary needs on the wire, KeyValuePair<string, string> and the runtime type of EqualityComparer<string>.Default. I take that last one from the live object and do not write its internal name. The binder matches typeName against FullName and ignores assemblyName, which is enough because sender and receiver probably share the same assemblies. Strings and primitives are written inline and probably never reach the binder. I still need to check that every value type SendPropertyChangedMsg sends, and whatever obj holds, is in the list. If one is missing, that message will now throw where it used to get through. For routing, I switch to obj.GetType().ToString() so the decision depends on the runtime type name.

Tests should round-trip a ChangedProperty carrying each expected value kind (string, Rectangle, SpecialSettingsDictonary) through the receiving formatter, and check that a stream containing any other serializable type fails with SerializationException.